When I go to the last page of the paging control and then run a search, the results start on page one, but the navigation links still behave as if I were on the last page. Next and Last stay unusable, so I cannot reach later result pages. The navigation links should match the new first page.

The code that rebuilds the result set computes totalPages as orgTable.Rows.Count / pagingSize + 1 and updates lblTotalPage. It then sets currentPage to 0 and calls ShowRecord. It never touches the Enabled state of LinkFirst, LinkPrevious, LinkNext or LinkLast. Those states are probably set only by the click handlers, so after LinkLast they stay as last-page states: First and Previous on, Next and Last off. A search resets the page index but keeps those stale link states. Here I will set the four links right next to the reset. First and Previous go off. Next and Last turn on only when totalPages > 1. I could instead rework ShowRecord so it works out the link states itself. But the click handlers may already do this in their own ways, and that would be a larger change.

The test builds a seven-row table with a page size of 3 and clicks LinkLast. It then searches for "a", which matches five rows. It should assert "1 of 2", three shown rows, and First and Previous disabled. Next should then lead to "2 of 2" with two rows.